The editor cards' table on the docked boat stands on the deck by the rail, where it sits in the way of the boarding aisle. It should move to the starboard deck, aft of the aisle. The boat test that aims the mouse at the indoor décor box must still hit that box and buy a picture frame.

In the boat setup, "Table 1" under "Docked-Accessories" holds the editor cards' boxes. It sits at local position (1.2, -.89, 0), on the deck by the rail, and that spot crowds the boarding aisle. I am moving it to (1.35, -.89, -1.8), which is a little further to starboard and 1.8 units aft. I keep the height, so the boxes stay at the same level. I also update the comment so it says where the table now stands. This is a simple position change. I am not rebuilding the layout, because "Table 2" and the box geometry can stay as they are.

The BoatTests case depends on this position. It moves the mouse by a fixed delta of 140.4, -20.6 and then asserts that RaycastShowAlert.Instance.lastHitObject is "Indoor Décor Cards". With the table further aft, the camera has to turn further and tilt down a little less, so I change the delta to 166.2, -16.3. The steps after that still click into the box's first shelf, where the 5th to 7th cards are the picture frames. The test should pin down that the raycast hits that exact box. Other tests that aim at Table 1 probably need a check too.